Ticking "regrip" for a part in the deposit panel does nothing to the actual plan. The flag is stored on its own, so the deposit never gets a regrip stage and the simulated sequence is unchanged. Choosing to regrip should give that deposit a real regrip after the last bend, and clearing the choice should take it away.

Today UseRegrip is a plain auto-property on the part. Setting it records a bool and nothing else reads it back into the cell. The deposit keeps whatever RegripId it had, and the stages never show a regrip. The property is out of step with the model, which is the bug. I want the deposit to be the single source of truth. The getter will report true when the part's Deposit exists and its RegripId is not -1. The setter will act only when there is a Deposit and the value actually changes. Setting true calls Plan.Cell.AddRegrip with Tech.LastOp and the PostBend flavor and stores the new UID. Setting false sets RegripId back to -1.

The value-change guard matters. Without it, setting true twice would add a second regrip, and the doc comment promises one only "unless the deposit has one". If there is no deposit, the property reads false and writes do nothing, which I will state in the comment. Clearing only unlinks the regrip. Whether the cell should also drop the orphaned BCRegrip still needs a look. The test should go through the deposit panel's regrip "Add" choice. It should pin that d.Regrip becomes non-null and that the stage tags read P, 1, 2, R1, D, with R1 between the last bend and the deposit.